Two lobby tests cover less than their descriptions promise. The upgrade test only selects the upgrade button directly and checks that Sid's SP flag is saved. It never checks that a player can reach the button by navigating up from a character. It also never checks that the characters page and the next run actually use the upgraded skills. The stage-selection test stops at loading Stage1 and never checks what the page shows after a run is won: the lit medal for that difficulty and the winner's portrait. Both tests should cover these behaviours so that regressions are caught.

Today `UpgradeSpendsCoinsOnlyWhenThereAreEnough` opens the characters page, selects `page.buyUpgrade` directly, submits, and asserts that the coins drop by the cost and that `SidSP` is saved. That proves the purchase works. It does not prove that a player can reach the button. It also does not prove that the upgrade has any effect beyond the save flag. Likewise, `StageSelectionPagesAndPlays` registers an empty "Stage1" scene through `Engine.RegisterScene` and stops once that scene is active. Nothing there checks the page after a win.

For the upgrade, I want the test to run the way a player would. I unlock Braut first, so the selected character is not the default one and the test cannot pass just because Sid happens to be the default. Then I select Braut's entry in `personagemUIList` and press UI/Navigate up for one frame. I assert that `EventSystem.current.currentSelectedGameObject` is `buyUpgrade`. For that to hold, the page builder has to place the upgrade button above the character row. I therefore move the buttons into a single row of 20 and raise `buyUpgrade` above them. Otherwise navigating up from a second-row character would land on the first row.

After the purchase I assert two things. The first is `BrautSP`. The second is that `skillsMenu[0].skillImage.sprite.name` reads "BrautSP", which needs the test characters to carry real upgraded skills. So the scene builder builds a second skill set per character, renames its first skill to "<Char>SP", gives it a sprite of that name, halves its cooldown, and stores it in `skillsShardPower`. The skill icons also have to be plain images whose sprite can change, so I build them with `NewImage` rather than `CharImage`.

For the next run, I confirm and then load Stage1 directly. The first player's first skill should be named "BrautSP". That depends on `DataCarrier` reading `shardPower` from the `<Char>SP` save when it loads unlock state, alongside `unlocked`. I should check that the player spawn path actually picks `skillsShardPower` when `shardPower` is set. The one-coin-short check stays in place between the purchase and the run, so the failed purchase must not affect the saved flag.

For the stage test, the empty scene is not enough, because winning needs a real GameManager. I switch to `Scenes.StartServer()` and play the run by calling `SkipWave` until `gameFinished`. Each pass waits up to 2 seconds, which guards against a wave that needs more than one skip. After returning to the menu, I dismiss Stage 2's unlock reveal with Menu/Cancel and reopen the page. Then I assert that the medal brightnesses are 0, 0, 1, with only the medal for the difficulty played lit. I also assert that Sid's portrait is active and Braut's is not.

Reading `_Brightness` requires each medal to have its own material. Otherwise all three would share one value. I give each medal a copied material, and I let `Shown` optionally print a named material float so the lobby's start output reflects the change. The portraits must be distinct images that start inactive, so only the winner's becomes visible. `RunLog` printing the first player's skills once also helps when reading a run's output.